Inside the Cyrotor.Mercury namespaces, the bare name `Application` no longer reliably means Unity's application class. Something in the project's own namespaces probably now shares that name, so these references can fail to compile or bind to the wrong type. The display settings overlay and the other scripts that read editor state, frame rate, platform, data path or log events should keep using Unity's Application, with unchanged behaviour.

In the display settings overlay, `Application.isEditor` turns off the mode and resolution controls in the editor. The maximum framerate slider reads `Application.targetFrameRate`, writes the truncated value to `DisplaySettingsService.MaxFrameRate`, and shows the current value in a label. These lines are written inside `namespace Cyrotor.Mercury.Overlay`. C# looks up names in enclosing namespaces before using directives, so a type or namespace called `Application` somewhere under Cyrotor.Mercury probably wins over UnityEngine's. The same risk applies to the automation runner, the presentation components, the overlay window's platform check and the wiki exporters.

I will write `UnityEngine.Application` in full at every use. A per-file `using Application = UnityEngine.Application;` alias would also work, but every affected file would need it, and the short name would still mislead readers. Renaming the clashing type may not be up to me. Full names are explicit and easy to grep. Nothing else should change: the editor gating, the 20–200 slider range and its truncation stay as they are. I still need to check the project for any other bare `Application` uses. The test is a clean compile, with the overlay, automation and wiki code behaving exactly as before.